A button that plays UI sounds on both hover and press skips sounds when the two interact. Hover and press share one remembered state, so hovering can suppress the next press sound, or the reverse. Each event should gate only on its own previous state.

Right now the class keeps a single _isOver flag, and its own doc comment admits it is shared by hover and press. In the press handler, when IsTrigger(EventTrigger.OnPress) holds, it returns early if _isOver already equals isPressed and otherwise stores isPressed into _isOver. The hover path probably writes the same field. So when the pointer enters (_isOver becomes true) and the user then presses, the press handler sees true == true and returns without playing anything. A release after hover-out can be dropped in the same way. The two events corrupt each other's duplicate filter.

The cleanest fix is to give press its own _isPressed field and leave _isOver for hover only. I considered removing the duplicate check on press altogether, but it probably exists to ignore repeated identical press notifications, so I keep it. I also update the doc comment. A test should hover, then press, and check that the press sound plays. It should also confirm that a repeated press with the same state stays silent.